In the SQLRepServ code that fills the ParamValues table from the non-query label and value strings, each split element is converted to a string with ToString() even though it already is one. This is noise. The redundant call should go, and the rows filled must stay exactly the same.

The loop walks over drow["ValueNonQueryValues"] split on sepValues with StringSplitOptions.None. For each index it builds a row whose ParamLabel and ParamValue come from splitting the labels string and the values string and taking element i. Split returns a string array, so calling ToString() on that element just returns the same string. The call adds nothing and makes the reader wonder if some conversion is meant. I am dropping only that trailing call and keeping the indexing and splitting as they are.

I could also hoist the splits out of the loop, since they run again on every pass. That would change more than this cleanup needs, so I am leaving it for now. Behaviour stays the same. If the labels split is shorter than the values split, it still throws on indexing as before. A quick check should confirm that ParamLabel and ParamValue get the same strings, empty pieces included, for a pair of delimited strings.